The tools screens are only tested on the demo mandate, which posts into no B1 company, so charge-off is never checked against a company that really holds a posting. I want a test on the company's mandate from the add-on's first start. It should post January, then charge it off through the Tools menu the way a user would. It should check three things: the journal prints before the charge-off, the salary database no longer holds the month's entries, and the company's next journal entry reverses the posting. Without this, a broken reversal would go unnoticed.

The existing tools tests run on a shared shell bound to the demo mandate and exercise things like restoring demo data. None of them post a month into a B1 company, so the charge-off screen's effect on the company's journal is never observed. The processing and reporting tests are getting company-mandate variants built on the parameterless ProcessingShell, which starts the add-on behind the check, enters two employees and creates January's pay slips. The tools file should follow that pattern with its own class in the "Database" collection, so it does not run alongside other database tests. It disposes the shell in a using block.

I want to drive the charge-off through the GUI rather than calling the logic directly, because the risky part is the selection. The user opens CALLAREL_Tools_ChargeOff, switches the browser's tabctrlDataBrowser to its second tab to choose among the posted entries, and clicks btnChargeOff on the ChargeOffControl. After switching the tab I pump events so the browser's selection reaches the screen before the click. The click should print exactly one journal through the printer helper. The only message noted should be "DialogForm: Print", so I clear the messages that Post leaves before opening the menu.

For the reversal, I read the posted voucher number from TAEntriesFinancialAccounting before the charge-off and expect the company's entry numbered one higher. The comparison text starts with the translated "ChargeOff" message of ChargeOffLogic, taken from Globals.Translator in the mandate's language instead of being hardcoded. That needs the SalaryLogic.Tools namespace imported. The account lines swap debit and credit against the January posting for both employees' wages. They cover the payout and deduction accounts 1020, 1090, 2270, 2271 and 5000.

Afterwards both TAEntries and TAEntriesFinancialAccounting for the period must be empty, which shows that the salary side was rolled back as well as the company side. The helpers Post, Printer and JournalEntry on ProcessingShell probably come along with the shell's company constructor. Their exact behaviour, such as which journal entry number JournalEntry reads, still needs a look.